WaterJunction does not fully meet the ILoadContainer contract. ChangedPeriodUnits and ChangePeriodCanceled are bound to the interface, but ChangingPeriodUnits, AfterChangingPeriodUnits and ChangePeriodUnitsCanceled are plain public events. Code that holds a junction as an ILoadContainer therefore cannot hook those stages of a period-units edit. The junction also sits in the MELVARIA namespace, while the water pump and the related load types are moving to MDT. The junction should sit alongside them and expose the full period-units event set through the interface.

The junction's period events show the gap. ChangePeriodCanceled and ChangedPeriodUnits carry Implements ILoadContainer clauses. ChangingPeriodUnits, AfterChangingPeriodUnits and ChangePeriodUnitsCanceled have the same handler and argument types as the interface members but no Implements clause. Because VB binds interface members only by explicit clause, those three ILoadContainer events are left unimplemented by the junction. The new LoadSection and the reworked WaterPump bind every stage explicitly, so the junction is now the inconsistent one.

The fix is to add the missing Implements clauses to those three events and keep their names and signatures. I'm not adding forwarding shims or separate interface-only events. That would create two events per stage and let a raise reach only half the subscribers. I'll also move the declarations from Global.MELVARIA to Global.MDT so they match WaterPump, which is moving the same way. Every part of the WaterJunction partial class has to move together; otherwise VB treats them as two unrelated classes. Callers that import or qualify MELVARIA for the junction probably need updating too.

I'm also dropping the WithEvents myDemands declaration from this part. I expect the demand list is declared in another part of the partial class, where a second declaration would collide. I still need to confirm that, and to confirm that every Handles myDemands.* clause still binds to a WithEvents field. If no other declaration exists, those handlers and the list reassignment logic the removed comment describes would break. I also need to check that the junction actually lists ILoadContainer, directly or through ILoadSection, in some part, and that every other ILoadContainer member on the junction has its clause. A missing one shows up as a compile error.

A test should cast a junction to ILoadContainer and subscribe to ChangingPeriodUnits, AfterChangingPeriodUnits, ChangedPeriodUnits and ChangePeriodUnitsCanceled. It should then change the period units, and separately cancel a change, and assert that each handler fires in its stage with the junction as sender. The same test run against a water pump and a LoadSection would catch future drift between the three.